The decorative background effects in the game window, the spiral curve and the falling-star sweep with its fade, take their shape and timing from constants named for unrelated game objects: DragonSize, RocketAcceleration and AirlinerSize. If someone retunes the dragon, rocket or airliner, the backdrop silently changes. A sweep fade could even end up with out-of-order keyframes. Decouple the backdrop from these values so it looks exactly as it does today and stays that way, whatever happens to the gameplay tuning. While there, give the comet tail loop a variable name that says what it controls.

Today the spiral built in the stepped loop computes its angle as bend minus DragonSize times the log of radiusNear over radius. DragonSize therefore sets how tightly the curve winds. In the star sweep, each animation's AccelerationRatio is RocketAcceleration. The opacity fade uses RocketAcceleration as the brightness it reaches at 30% of the sweep, and AirlinerSize as the fraction of the sweep at which it reaches full opacity. The fade then drops to 0 at the full sweep. None of these values mean anything about dragons, rockets or airliners here. They were borrowed because their numbers suited the look, and any retuning of those objects leaks into the backdrop.

The fix is to write the numbers in place: 2.2 for the winding, 0.7 for the acceleration ratio and the early fade level, and 0.9 for the full-brightness point. I need to check that these match what DragonSize, RocketAcceleration and AirlinerSize hold now, so nothing visibly moves. I could add a new named constant for 0.7, but the acceleration ratio and the early opacity level only share a value by coincidence. Tying them together would repeat the same mistake on a smaller scale, so plain literals at each use are the honest form. DragonSize and the other constants probably remain in use elsewhere, so I leave their declarations alone.

The edge case that makes this worth doing is the fade's keyframe order. The full-brightness key sits at sweep × 0.9, which falls between the 0.3 key and the final key at the full sweep. Had AirlinerSize grown to 1 or beyond, or shrunk below 0.3, the keyframes would collide or fall out of order. AccelerationRatio also has to stay within WPF's allowed range, which a fixed 0.7 keeps.

Separately, the comet tail loop's variable is named progress, but it only feeds the vertical scale of each stacked tail layer. Renaming it to breadth is cosmetic and changes no behaviour. A test could pin the spiral's winding factor and check that the fade keyframe times strictly increase, with values 0, 0.7, 1, 0.